The GPIO feature map is keyed by the raw selected value, so every feature lands one slot higher than the GPIO it is actually assigned to. Features should be recorded under the correct GPIO index, so the pin assignments reported or acted on match what the user selected.

Inside this loop, once fieldName is resolved (falling back to grpLabel.Text), the code stores it in GPIOFeatureMap under val. If that key already exists it appends "/" plus the new name, so several features can share one pin. The trouble is that val looks like a one-based selection value, while the map is meant to be indexed from zero. Every entry therefore sits one position too high. I'll work out the key once as val minus one, cast to ushort, and use it for the lookup, the append, and the plain insert, so the three cannot drift apart. I'd rather do that than adjust whoever reads the map later, because the map should hold correct indices from the start.

Edge case: if val can ever be 0 here, subtracting one wraps the ushort to its maximum. I need to check that the code earlier in this branch rules that out, probably by treating 0 as "no GPIO". Anything that reads GPIOFeatureMap and already corrects for the old offset also needs a look. A test should check that selecting GPIO value 1 puts the feature at key 0, and that two features on the same pin are joined with "/".